Tidy up the spatial-operation data and operation classes. They carry needless noise: redundant casts when hooking source property-change notifications, and throwaway local variables used only once. Behaviour must stay exactly the same, and the code should read more directly so it is easier to maintain.

In the Source setter, the code casts source to INotifyPropertyChanged before attaching or detaching Source_PropertyChanged. The casts only make sense if source's declared type doesn't already expose PropertyChanged. The change is meant to compile against that same event, so I'll confirm the field type implements INotifyPropertyChanged directly, or at least exposes an event of the same name. I also need to check that it isn't explicitly implemented, because then the cast would select a different member. SetDirty copies Dirty into originalDirty, returns early if it is set, and otherwise sets Dirty to true. Reading Dirty inline gives the same result. The only question is whether the Dirty getter has side effects, and it is read once either way.

OverwriteValueOperation's constructor has the same pattern, a local that only aliases Inputs, so I'll read Inputs directly there too. A test should check that replacing Source moves the handler from the old source to the new one. It should also check that SetDirty on an already dirty item is a no-op, and that a clean item becomes dirty.